Saving player data to the cloud currently uploads the whole local record, including the account password. The password should stay on the device only, and loading cloud data must not wipe it, or later automatic logins on this device break.

Right now the save path serializes `playerData` straight to JSON with `JsonUtility.ToJson` and puts it into the private user data under `player_data_file`, so the password travels with it. I don't want to blank the field on the live object, because the device still needs it to log in. So I'll serialize a copy through a JSON round trip, set its `password` to null, and upload that. The load callback is the other half. It replaces `playerData` from the cloud entry and then calls `initialize()`, and the cloud copy no longer has a password. So I'll capture the local password first and put it back after `initialize()`.

While here, `Log` passes the message to `Debug.LogFormat` as a format string and ignores `p_error`. I'll log plainly and route errors to `Debug.LogError`. A test should check that the stored cloud data doesn't contain the password. It should also check that restarting twice still logs in with the account and keeps cloud save set up.